The number of levels in a series is written as a bare 3 in several places. The checkpoint calculation, the delay before a series-ending level completes, the choice between winning and starting the next level, and the boss-level check all use it. To change the series length, someone would have to find and edit every copy, and one missed copy would make the parts disagree. The series length should be defined once and shared by all of these.

In GameRootController, three places use the literal 3. The checkpoint is computed as (CurrentLevelNumber / 3) * 3. The completion callback checks CurrentLevelNumber % 3 != 0 to decide whether to call OnLevelCompleted immediately or after the wait. StartNextLevel checks CurrentLevelNumber % 3 == 0, outside GameWon, to decide between WinGame and starting the next level. LevelViewModel.IsBossLevel also uses LevelNumber % 3. These places have to agree: the boss level, the delayed completion, the win and the checkpoint all fall on the same multiples. I'll replace every one with LevelController.LEVEL_TIERS, defined on LevelController. Level series length is a level concept, so it belongs there rather than in a local constant in the root controller, where the view model would also need to reach it.

Behaviour should not change while the value stays 3. The comments still say "multiples of 3" and "3s"; the 3-second delay is a time, not the tier count, so it stays. I'll leave the comment wording alone, though it could be updated later. I also need to check for any other hard-coded 3 tied to tiers, for example in UnlockItems or the stored-level logic. A test should check that levels 7 and 9 map to checkpoints 6 and 9, and that IsBossLevel and the win trigger match on the same levels.